The transfer statistics code is misleading to read. In both the download and upload paths, the value holding the bytes still to transfer is named as if it were a total time. A comment has to warn readers about that mismatch. The callback that completes an asynchronous write on the request stream has a name that suggests a read and carries an unexplained numeric suffix. I want these names to say what the values and the method actually are, so the remaining-time calculation and the upload write path can be followed without guesswork. Behaviour must stay exactly as it is.

Today the download statistics subtract `_totalBytesRead` from `mDownloadInstance.TotalSize` and store the result in a local called `totalTime`. The upload statistics do the same with `_bytesTotal` and `mUploadInstance.TotalSize`. That value is a byte count. Dividing it by the rounded `_realBytesPerSecond` gives seconds, for example 10,000,000 bytes at 500,000 B/s gives 20. The download side carries a "Despite its name" comment only because the name is wrong. I'll rename the local to `remainingBytes` in both places and reword that comment so it keeps the worked example without apologising for the name. I'm not changing the arithmetic. The guard still tests `bytesPerSecond != 0`, and the fallback of 362439 stays in place.

The write completion handler `AsyncrReadCallBack3` completes a `BeginWrite` on `requestStream` and clears `asyncrProcess`. Nothing about it reads, and the "3" explains nothing. I'll call it `asyncWriteCallback` and update the summary on `asyncrProcess` that names it. Every `BeginWrite` in this file that passes the old method name as its callback has to be switched too, or it won't compile. I'll search the whole project for the old name to be sure nothing else refers to it. I'm leaving `asyncrProcess` itself and the other statistics fields alone to keep this a pure rename. A broader naming sweep would make the behaviour-neutral intent harder to check.

Since nothing should behave differently, the useful test pins down the current outputs. Remaining time should still be 20 seconds for 10,000,000 bytes left at 500,000 B/s, for both upload and download. It should still report 362439 when the measured speed is zero. An upload write should still complete through the renamed callback and clear `asyncrProcess`, both on success and on failure.